The install-info UI enums each name their "nothing set" value differently: `Unknown` on heater types, heater ports, carrier ports and flow slots, `FLOWINVALID` on flow unit types, and `NONE` on flow slots as well. This makes the code harder to read and easy to get wrong. All of them should use one consistent empty value. Every screen, including the carrier, Det‑APC and Aux‑APC flow rows, should keep behaving as it does now.

This view-model builds three lists of flow rows: carrier, Det‑APC and Aux‑APC. Each row is created with `FlowIFSlotNoExternal.Unknown` as a placeholder slot, and `UpdateCarFlowDetAPCAuxAPC` later fills in the real slot. The enums across the install-info UI are being renamed so that the empty or unset member is `None` everywhere. In `FlowIFSlotNoExternal`, the old `NONE` also becomes `None`, and `FLOW7` and `FLOW8` become `SLOT7Manual` and `SLOT8Manual`. After the rename, the `Unknown` references here no longer compile. The three constructor calls have to pass `FlowIFSlotNoExternal.None` instead.

I am not adding a separate "unassigned" member. The rest of the change treats `None` as the single empty value, for example when `GetChoiceList` falls back to it with no data. A second sentinel would bring back the ambiguity the rename is meant to remove. I still need to check whether any code compared a slot against `Unknown` and `NONE` separately, because after the rename both map to the one member. The comment above the carrier rows still says "Unknown" and should probably be updated too. A test should check two things: freshly built rows hold the empty slot value, and after `UpdateCarFlowDetAPCAuxAPC` runs they hold the real slots.